Generating the Banco Asa CNAB240 payment file fails for payments whose modality is real-time account credit (CreditoEmContaRealTime) or payment order at disposal (OrdemDePagamentoADisposição). Segment A cannot work out a clearing-house code for them and throws. These payments should export with the current-account clearing-house code, the same as ordinary account credits.

Today `ObterCodigoDaCamaraCompensacao` switches on `EnumModalidadesDePagamentoGenerico`. It maps current account credit, savings credit and cheque payment order to `EnumDeCodigoCamaraCompensacaoBancoAsa.Cc`, DocCompe to `Doc`, and presumably the TED and Pix modalities to their own codes. The doc comment says any other modality reaching segment A throws. Real-time credit and payment-order-at-disposal are not in the switch, so they hit that throw. For Banco Asa both are settled like a plain account credit. The fix is to add them as extra case labels in the existing Cc group. That is better than a separate branch or a new compensation code, because the bank expects the Cc value for them. I'll also update the summary comment so it lists the modalities that are now covered.

Other code still needs a look. Segment A may have other modality switches, and the header-batch service or payment form code might also reject these modalities. If so, the file would still fail even after this method stops throwing. A test should check that each of the two modalities returns `Cc.To<int>()`. It should also check that the existing mappings are unchanged and that a modality still outside the list keeps throwing.